The trap inlet decoration that Dungeon 3's and 4's rooms draw at present opens its inlets but never brings any trap with it. Stompers and pendulums are switched off, and no hooks are given. So a room with an inlet looks dangerous and does nothing. The inlet should place its stompers, hooks and pendulums by difficulty, as the trap-inlet logic intends, and those traps should be able to meet a hero who stands below them. Spikes stay off. The decoration should also keep out of hubs and off stairs, where traps would be unfair or out of place.

Today the decorations file builds the inlet decoration with a TrapsInletProbaility that gets only its three inlet places. It sets m_noStomper and m_noPendel to true and m_noSpikes to true. It never hands over a stomper, hook or pendulum prefab, or any place for one. The component that chooses traps by difficulty has nothing to choose from, so every inlet room is empty. The fix is to give it the prefabs and the places, and to stop refusing stompers and pendulums.

I want the trap prefabs and their dimension constants (c_stomperHeight, c_hookTop, c_pendulumLength) in one place. So I'm putting a helper next to StomperPrefab, HookPrefab and PendulumPrefab in the stompers file, and calling it from the decorations file instead of copying sizes across. The decoration is offset above the floor by its DecorationOffset, so the floor in the inlet's local space is minus its y. From there I place the slots. Three stomper places rest with their half-height on the floor, under the same x positions as the inlets. Three hook places sit at the hook's top height under the inlets. Two pendulum pivots are placed one pendulum length plus a little above the floor. The crack gets a thin sprite, and m_crackOffset is half the stomper height so it lands at the stomper's foot. I'm also marking the decoration m_notInHUB and m_notAtStairs.

A hook now gets instantiated at a place chosen later. It needs a forced start position to hang at until the placer gives it its place, so HookPrefab gains a StartPos child set as m_forcedStartPos. That touches every hook, not just inlet ones. I should still check that the existing hook rooms don't mind it. The names m_pendelum and m_hookerTransforms are spelled as the component declares them and must match exactly. Whether the placer expects list or array types still needs a look.

The test should enter a room holding a TrapsInletProbaility and find at least one Stomper, Hook or TrapPendulum under its Elements child. It should then stand the hero below the first trap and run until he is dead or hit, with no exceptions. The file headers should say the inlets now bring stompers, hooks and pendulums, still no spikes, and not in hubs or on stairs.